In the import dialog, source tree rows pick up the profile title from the file-details table by matching AUDITPATH against the source PATH. That column does not reliably hold the source path, so profile titles can fail to replace names. The lookup should key on the source path so titles apply consistently.

Right now the loop over dsTree's SOURCE rows finds the profile row by comparing FILEDETAILS' AUDITPATH with the row's PATH. A match with a non-empty NAME replaces the source name, and an empty one keeps it. Other lookups against FILEDETAILS in this form use SOURCEPATHFF or PATH for the same purpose, so the table has no single agreed key. In the table, DOCID is the column meant to carry the source path. I will match on DOCID here and in the sibling queries (drFIleDets, drCopyFFs, drFIleDet) so every part of the form joins the same way.

I could keep AUDITPATH and make sure it is populated, but it probably serves audit purposes. Using DOCID everywhere removes the mismatch. I still need to check where FILEDETAILS rows are filled, to confirm DOCID holds exactly the source PATH. A test should import files with a set profile title and assert the filed names use it.